The VM configuration tool no longer builds against the updated machine-profile model. A profile's storage entries are no longer a plain array the tool can replace by assignment. Partition kinds are now expressed with the shared DiskType flags instead of a separate partition-type enum. I want the datastore lookup and the system-disk setup to work on the new model and behave as before. When a machine already has storage entries, the system disk is appended after them. Otherwise the profile gets exactly one system-disk entry. Users rely on this to configure system disks.

Today the datastore lookup walks the host's partitions from EnumerateDiskPartitionByMachineId and keeps those whose Type has the DiskPartitionType.Default bit and a non-null Name, then matches the name against dataStoreName. The system-disk setup then allocates a new StorageProfile array one slot longer and copies the existing entries in with Array.Copy. It assigns that array back to mProfile.StorageProfiles and fills the last slot with a SystemDisk entry. When there is no existing profile, it assigns a one-element array. All of this assumes StorageProfiles is a settable array. The model now exposes it as a collection with Count, an indexer, Add and SetItems, and partition kinds use DiskType. Related code elsewhere probably has the same problem.

I keep the control flow and only change how the collection is filled. To grow the list, I load tmpProfile.StorageProfiles from the current entries with SetItems and Add a null placeholder. Then I SetItems that back into mProfile, so the existing index arithmetic on Count - 1 still lands on the new slot. I could Add the new entry straight onto mProfile, but the placeholder keeps the logic identical to the old copy-and-grow. In the empty case, SetItems with a one-element array fills the slot just as before. I still need to check that SetItems copies rather than aliases, and how it treats null. For the partition filter I test DiskType.DataStore, which probably corresponds to the datastore flag that used to be called Default. That is worth confirming.

A test should pin down three things. A profile with two storage entries becomes three, with the system disk at index 2 and the originals unchanged. A machine with no profile gets a single system-disk entry. The datastore match only considers named partitions that carry the DataStore flag.